When prices are fetched again, existing price entries are updated by copying each field by hand in the price manager. Any field later added to Price is silently left stale on refresh. Prices should refresh from the same parsing used to create them.

Today OnGetPrices builds a throwaway Price from every item in "list" and looks for an existing entry with the same packetName. If none exists, the new one is added. If one exists, seven fields are copied across one by one before OnRefresh fires. That copy list repeats what the Price constructor already parses, and nothing ties the two together. I plan to move the parsing into a public Read(JSON) on Price, have the constructor call it, and call price.Read(item) on the existing entry. The lookup can match on item.ToString("sku") directly, since that is what Read stores in packetName. Mutating the existing object in place still matters, because listeners hold it and rely on OnRefresh. An unknown "type" still leaves currencyType as none through Enum.TryParse, both on create and on refresh.

I am also dropping the early return on !req.isSuccess. That is only sound if the request layer no longer calls this callback on failure, and it still needs a look before I rely on it. Otherwise req.Result could be empty here. In the same cleanup, PromotionWindowData stops keeping its options JSON, so any reader of that field needs checking. A test should refresh an existing sku and assert that the same object gets every field updated and OnRefresh called once. It should also check that an unseen sku is appended.